The OS detection helpers in the config utilities never detect anything. The OS type and OS version queries always return Unknown, and the platform query always returns Unknown, which the registry helpers treat as 64-bit. So callers cannot tell a workstation from a server or Windows 10 from Windows 11. A 32-bit Windows installation gets the 64-bit registry view. These helpers should report the real edition class, the real Windows 10/11 version and the native CPU architecture of the host. When the host cannot be identified, they should return Unknown or Unsupported rather than crash.

Today `GetOSType` sets `oSType` to `OSType.Unknown` and returns it untouched. `GetOSVersion` returns `OSVersion.Unknown` outright. The platform method returns `OSPlatform.Unknown`. Its own comment says the registry helpers treat every result except x86 as 64-bit, so the 64-bit view is chosen unconditionally. Anything that gates behaviour on workstation versus server, on Windows 10 versus 11, or on the registry view therefore works from a constant.

For the OS type I query `ProductType` from `Win32_OperatingSystem` through WMI, since the file already imports `System.Management`. A value of 1 means workstation. 2 (domain controller) and 3 both mean server. If WMI throws, the result stays Unknown.

For the version I avoid `Environment.OSVersion`. Apps without a manifest are told 6.2, so it cannot distinguish anything here. Instead I read `CurrentMajorVersionNumber` and `CurrentBuildNumber` under `SOFTWARE\Microsoft\Windows NT\CurrentVersion`, opened through `RegUtils.GetNativeLocalMachineBaseKey()`. Windows 11 still reports major version 10, so the build number decides: 22000 and above is Windows 11, below is Windows 10. The result is Unknown if the platform is not Win32NT, the key is missing, the major value is missing or not 10, or the build string does not parse.

For the platform I prefer `IsWow64Process2`, because it gives the native machine even from a 32-bit process. I map 0x014c to x86, 0x8664 to AMD64, 0xAA64 to ARM64, and anything else to Unsupported. If the call returns false, or the entry point or DLL is missing (pre-Windows 10, or not Windows), I fall back to `RuntimeInformation.OSArchitecture`.

Supporting changes are needed elsewhere. The enums gain `OSPlatform.x86`, `OSVersion.Unknown` and `OSType.Unknown`. This file needs the `System.Diagnostics` and `System.Runtime.InteropServices` imports. It also needs a kernel32 declaration for `IsWow64Process2` with a process handle and two ushort out parameters, wherever the class keeps its P/Invokes. I still need to check that `Microsoft.Win32` is imported for `RegistryKey`. I should also check callers that switch on these values. Some may not expect x86, or may not expect Unsupported, which the helpers' rule would still treat as 64-bit.

Tests should cover the following:
- `ProductType` values 1, 2 and 3 map to Workstation, Server and Server.
- Build 21999 gives Windows10 and build 22000 gives Windows11.
- A major version other than 10, or a missing value, gives Unknown.
- Each native machine code maps to the right platform, and an unrecognised code gives Unsupported.
- If the registry or WMI is unavailable, the result is Unknown and nothing throws.